The loop in the model-building code that registers entity configurations uses unclear local names, WillBeRegisteredEntityType and entitys. Those names make it hard to tell that the loop handles configuration classes rather than entities. Rename them so the code reads clearly, with no change in behaviour.

The loop loads the CALVADOR.Model assembly and calls GainGeneric. It then keeps the types whose base type's generic definition is EntityTypeConfiguration<>. It creates each one with Activator.CreateInstance into a dynamic and passes it to modelBuilder.Configurations.Add. The sequence is called WillBeRegisteredEntityType and the loop variable is entitys. Both names suggest entity types, but the items are configuration classes. The plural loop variable also reads wrong for a single item. I rename them to configurationTypes and configurationType, which match configurationInstance, already in the loop body.

This is a local rename only. The filter, the existing comments about GainGeneric, the dynamic dispatch and the parameterless-constructor requirement all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. The same clean-up is being done in the query classes: the qt, n, n_length and toatal names there are getting readable names. No new test is needed. The existing model-building tests should still pass, and each configuration class should still be registered once.